The code that turns NC lines into motion and machine acts is hard to read and easy to misread. The arc builder stores the G03 flag in a variable called "clockwise", though G03 is the counter-clockwise command. The turn count and helix pitch have opaque names. Cooling and G03 are read from the flag array by bare numeric positions, and throwaway aliases and temporaries clutter several methods. I want this file cleaned up so its names say what the values mean. Every act produced, and its order, must stay exactly the same.

The arc builder, MakeActMcXyzSpiralContour, is what prompts this. It sets a boolean named isClockwise from NcFlag.G03 and then multiplies the plane normal by +1 when it is true. G03 is counter-clockwise, so the sign logic is probably right but the name says the opposite. Anyone checking the orientation against the GetDerivative comment has to argue past the name. I'll rename it isCcw and leave the expression alone. In the same method, indexSidework is really the number of extra full turns passed to GetDerivative and to the contour constructor, so it becomes turnCount. qp is the helix pitch taken from the IJK component on the plane normal axis, so it becomes pitch. pBeg and pEnd are only aliases of progBeginPos and progEndPos, so I'll use the parameters directly everywhere, including the closure check on (progEndPos - progBeginPos).Length.

The riskier part is the magic indices. Cooling is read as NcFlagBitArray[79] and the arc centre call passes NcFlagBitArray[3] as the direction. I want these written as (int)NcFlag.Cooling and (int)NcFlag.G03. That is only a pure refactor if those enum members really have the values 79 and 3. The neighbouring code already calls IsFlagChanged(..., NcFlag.Cooling) and IsFlagActivated(..., NcFlag.G03), so the enum is the intended key. Still, I need to look at the NcFlag definition before trusting the swap. If either value differs, the old code was reading a different bit, and that would be a behaviour change, not a rename.

The other changes are smaller. The two EuclideanDistance overloads start their sum with "0 +", which does nothing because Sum already returns zero for an empty sequence. maxRotarySpeed in the duration loop is a parenthesised alias read once, so I'll pass ncEnv.MaxRotarySpeedABC_radds.At(i) inline. The local ar in the equal-time loop only exists to be yielded. The G28 branch misspells "intermediate" as imediateMapping and names the machine XYZ endProgPos, which is wrong because it holds a machine-coordinate result from ProgramToMcXyz. These become intermediateMcXyz, intermediateMc and intermediateAct, and the DerivativeActByEqdsTime result is iterated inline. Elsewhere r becomes direction, tbpp and tep become transientBegin and transientEnd, and beginKneadingPos, which holds the arc centre, becomes centerPos. In the Cartesian branch mdbmc and mdemc become beginMc and endMc. The unused out var group in the NcGroup01 check becomes a discard.

I'm not restructuring anything beyond this. The turn-count branches, the tolerance of 1e-6 for treating coincident endpoints as one full circle, the L-mismatch warning, and the ordering of rapid, intermediate and final moves all stay as they are. Iterating DerivativeActByEqdsTime inline instead of through a local keeps the same lazy enumeration, because the local was only enumerated once.

Edge cases all come down to keeping behaviour the same. The ternary on RepeatCount == -1 and the NaN/zero pitch checks use the same conditions under new names. The zero-duration skip on the intermediate G28 act is kept. The sign applied to the plane normal must still come out +1 when the G03 flag is set.

No other file should need edits, since every renamed symbol is a local. The exceptions are the two enum casts, which depend on NcFlag values. For tests, I'd pin the act sequence these builders produce on a few fixtures. These should cover a G02 and a G03 arc with and without a pitch, an R-form arc with L, and a full circle where begin equals end. They should also cover a G28 with an intermediate point, a cooling toggle and a spindle direction change. The output should match the output before the cleanup exactly, especially the ActCooling state and the arc's centre and orientation.